On the product-type admin page, the list shown right after saving a new type has a stale pager. When a save pushes a group onto a second page, no page-2 link appears until the page is reopened. The pager should be correct in the response to the save itself.

The save path in quantri_LoaiSanPham rebinds rpt_DS_LSP from LoaiSanPham_BLL.LayRaTatCa_PhanTrang, filtered by ddl_Filter_NLSP, and gets totalRecord back through the out parameter. It then ignores that total. control_PhanTrang is never told the new count on this path, so its links reflect whatever it last knew. The normal page load probably sets the total, which would explain why reopening the page looks fine. The smallest fix is to assign control_PhanTrang.TotalRecord = totalRecord right after the query, before DataBind. I prefer that over redirecting after the save, because a redirect would drop the cleared form state this method sets up.

The existing SanPhamTests case hides the bug. It creates all 16 types through the helper and then opens a fresh page, which never goes through the save rebind. I'll have the helper create 15. The 16th will be posted through the form itself, starting from the other group's page and picking nhom in ddl_NLSP, so the response I inspect is the one the save produces. That response should show L15 but not L16 and should contain the __doPostBack('PageIndex','2') link. Judging by those expectations, a page probably holds 15 items. Paging to 2 should then show L16 and not L15.